The template download endpoint resolves the requested report template on its own, by mapping the given path against the web application root. Every controller repeats this, and it may not match where report export expects templates to live. Template lookup should follow one shared rule everywhere.

Today GetTemplateReport builds a BeltaroZip, adds the file found by HttpContext.Current.Server.MapPath("~/" + reportPath), then adds Beltaro.Operacional.CadastroBase.BV.Reports.dll and Beltaro.Operacional.CadastroBase.BV.dll from ~/bin, and returns the zip as Base64. The template step hardcodes its own convention: the path is taken as relative to the app root. Several controllers copy this with small differences in spelling (string concatenation, interpolation, extra parentheses), so any change to how templates are located would have to be made in each one. I route the template through ReportExport.GetReportTemplateFullPath(reportPath) so there is one source of truth, and I make the same one-line change in every controller that has this method. The two DLL entries stay on MapPath because they are fixed bin paths.

I still need to check how the helper treats a leading slash or an already rooted path, since the old concatenation simply put "~/" in front. A test should call GetTemplateReport with a known template and confirm that the zip holds the file at the helper's resolved location together with both DLLs.